The import file advisor page still talks to its controls through property-style access: the page's localization mode and layout, the options grid's presenter and settings, the three column definitions, the advice HTML control, and the row size in the grid presenter. The grid, column, HTML-control and page classes expose get/set accessor methods instead, and the sibling pages already call them that way (setLocalizationMode(2), setLayout(0), setRowSize, setHighlightStyle, and so on). Please bring this page in line so it builds against that API. The dialog must look and behave exactly as it does now.

The advisor page sets up an HTML advice panel, a recommendations label and a three-column options grid. It does this with property assignments: this.LocalizationMode = 2 and this.Layout = 0 in the constructor, optionsGrid.Presenter in InitResources, RowCount, ColCount, ColSize, DeadBackColor and the other grid settings in InitForm, and Size, TextAlignment, ImageAlignment, Name_text and AllowResizing on each column. It also calls SetSelRow, ResetBackColor, Invalidate, Show and SetColumns directly, assigns adviceHTMLControl.URL, and reads and writes e.cell.row.Size inside getCell.

Two of the other pages that are being touched alongside this one configure the same kinds of grid with setFixedCols, setLostFocusStyle, setRowSize and setHighlightStyle. They call setLocalizationMode(2) on the page itself, and MirrorBlockPage also calls setLayout(0). So the UI classes expose accessor methods, and this page is the one still written against properties. I'll convert each property write to its set call and each read to its get call. That covers row.getSize() in the row-height check, so the comparison against rowHeight keeps its meaning.

I could add property wrappers on the grid, column and HTML-control classes so this file could stay as it is. That would change shared UI classes for one page and leave two styles in the codebase. The sibling pages have already settled on accessors, so I'll follow them.

The method-style members are the awkward part. On this grid and HTML control, SetSelRow, ResetBackColor, Invalidate, Show and SetColumns seem to be reached through a getter that returns something callable, so the calls become getSetSelRow()(1, false), getInvalidate()() and similar. I'm not sure why they are shaped that way, so I need to check each getter's return type. The NewControls assignment needs the same check. An assignment to getNewControls() is not something C# accepts as a target, so before I finish I have to confirm how the page really takes its control list. Plain WinForms-style members such as ControlID, Location, Size, TabIndex, TabStop and Text stay as property assignments, because those already work on these controls.

Ordering and values must not move. InitResources sets the presenter first and then calls bind, which replaces the single row from InitForm with NUM_IMPORT_OPTIONS + 2 rows. After that it selects row 1, since row 0 is the blank row that getCell skips, and resets the back color. InitForm sets RowLineSize and ColLineSize to 0, then later to one logical unit scaled by Strip.LOGICAL_SIZE_Y and LOGICAL_SIZE_X. The later calls must still come last so the scaled widths win. The column widths 82, 45 and 59 and the default column size of 70 stay scaled by LOGICAL_SIZE_X. The row size of 19 stays scaled by LOGICAL_SIZE_Y. The alignments stay 17, 1, 18 and 18, and HighlightStyle 5, LostFocusStyle 1 and ScrollBars 6 keep their literal values.

In getCell, any row other than 1 is resized to 29 * LOGICAL_SIZE_X, and only when the current size differs. After that it invalidates the grid. The guard has to remain so that painting does not invalidate again on every cell. UpdateAdvisorDescription still has to set the URL on the HTML control and then invalidate the grid.

A test should open the page and confirm a few things. The grid should end up with 7 rows and row 1 selected. The three columns should carry their localized headers and scaled widths, with resizing off. Rows other than 1 should settle at the scaled height without repeated invalidation. The advice control should show the URL from GetAdviceURL, and it should refresh when the advisor description is updated.